The game manager has picked up small pieces of clutter that make it harder to read and set off compiler and analyzer warnings. A puck's own transform is reached by fetching its Puck component first. Zero vectors are built by hand. The win-percentage calculation casts both operands to float. A local shadow-mode variable in the shadow-setup routine is declared and never used. I want this tidied so the code reads plainly and the unused-variable warning goes away. Behaviour must not change: the stored scores, puck reset state, win percentage and shadow settings should all come out exactly as they do now.

Right now the puck reset loop sets each Rigidbody's velocity and angularVelocity to a newly built Vector3 of three zero floats. The end-of-round scoring loops build a Score whose position comes from x.GetComponent<Puck>().transform.position.z. The win/loss branches compute WIN_PERCENT as (float)intSavedWins / (float)intSavedGames. The shadow routine declares ShadowCastingMode shadowCasting = ShadowCastingMode.Off and then sets QualitySettings.shadowDistance to 10. It probably never reads that local again, and the compiler reports it as unused. None of this is wrong, but each piece is either redundant or misleading.

A component's transform is the transform of the GameObject it sits on. So when x is the puck's GameObject, x.transform gives the same position without looking up Puck. The score value still comes from GetFinalScore on the Puck component, so that lookup stays. Vector3.zero is the same value as the hand-built zero vector and states the intent more clearly. In the division, casting only the numerator is enough, because C# then promotes the int denominator to float. The result is the same float division, with the same output when intSavedGames is zero. I keep the left cast on purpose, since dropping both casts would turn this into integer division and silently give 0 or 1. Before I delete the shadow local, I need to confirm nothing later in that method reads shadowCasting. If a renderer setter there uses it, it has to stay or be inlined with the literal.

I could go further and cache the Puck and Rigidbody components inside the reset loop, which calls GetComponent repeatedly. I'm keeping this pass to expressions that are equivalent by inspection, so that reviewing it stays trivial. The Logger and Puck classes get the same kind of tidy-up, and the two areas should stay consistent in style.

Since this is a refactor, a test should pin down that nothing changes. After a reset, pucks should have zero linear and angular velocity and no constraints. Score positions should equal each puck's z position. WIN_PERCENT should be a fractional value such as 0.5 for one win in two games, not a truncated integer. The shadow distance should still be 10.